When a supplier is set on a purchase order, the order does not get the supplier's matchcode, because suppliers keep their matchcode on their linked address. The order should carry the address's matchcode, and suppliers without an address should still be assignable.

Right now gbSetSupplier reads every column of tdSuppliers for the given SupplierID. It returns false if no row is found, and otherwise copies fields such as SupplierID and SupplierNumber onto the order. The matchcode lives on the address record that the supplier points to through AddressID, so a plain supplier query cannot supply it. The rest of the method probably reads or needs a Matchcode item from the recordset. I still need to check how that field is used further down.

I'll keep the single query and use grsGetDBRecordset with aliases: s.* plus a.Matchcode from tdAddresses joined on AddressID. Selecting only Matchcode from the address side avoids clashes with shared columns such as AddressID. The join is a LEFT JOIN so that a supplier with no address still returns a row, with a null matchcode, and the EOF check keeps its meaning. Tests should cover three cases: a supplier whose address has a matchcode, a supplier without an address still returning true, and an unknown SupplierID returning false.